Several app test classes enter numbers on the on-screen keypad, and each does it its own way. One class has a private helper, others list every key tap inline, and this file's helper taps the bare characters and "ENTER" instead of the key ids the other tests use. Keypad entry in the tests should work one consistent way everywhere.

Today this test class has a private Key(host, value) helper. It taps each character of the value as its own id, such as "2" or ".", then taps "ENTER". Before calling it, the tests tap the field that opens the keypad. Another test class keeps its own private Key(host, field, value). That one taps the field, then "key" plus each digit, "keyDot" for the point, and "keyEnter". Two more classes spell out the same tap sequence inline. The ids in this file probably do not match the keypad views the other tests rely on, and every copy is a chance for that kind of drift.

I will put one extension method on Host next to Text in the shared helpers. It takes the field id and the value, taps the field, keys the digits and ".", and presses keyEnter. I am not adding a parameter to this file's helper, because having one owner is the point. I will delete both private helpers and replace the inline sequences. The existing assertions should pin the behaviour down: the written registers for 23.5, the displayed "12.3450", and the "OUT OF RANGE" toast for 20.5. The helper only handles digits and "."; a minus sign has no mapping.